Sending account cards and factor headers and rows in pages goes wrong when the row count is an exact multiple of the page size. For example, 20,000 account cards come out as three pages where the last is empty. Building an empty page for the account cards fails, so the send breaks at the end even though every real row has already gone. An empty account-card table fails on its first page for the same reason. The page count should be exactly the number of pages needed. An empty table should still send one empty page so the receiver sees a result.

Today every paged send works out its page count as rows divided by the page size, plus one, using integer division. That is right only when the division leaves a remainder or there are no rows. For the account cards the count comes from `Acards.CountAccountCard(ACodes)` and the page size is `PAGING_PER_PAGE_AC`. With 25,000 rows the result is 3 pages, which matches the comment. With 20,000 rows it is also 3, and the third page asks for rows 20,000 to 29,999, which do not exist. The same rule is used in the second account-card block and in the factor header and factor row loops, which page by `PAGING_PER_PAGE_FC`.

The empty page is where it fails. Each account-card page is cut from the full table with `Skip((i - 1) * semat).Take(semat)` and then passed to `CopyToDataTable()`. `CopyToDataTable` throws when its source has no rows. So the extra page does more than send nothing: it raises an error after all the real data has gone out. A table with no rows fails too, because page 1 is already empty.

I'll change the count to rows divided by the page size, rounded up, by adding page size minus one before the integer division. I'll keep a floor of one page with `Math.Max(1, …)`. I'm keeping that floor on purpose. The factor code's comment already says that with no rows the count is 1, and the account-card receiver probably expects at least one message per send rather than none. For an empty account-card table, page 1 then gets `dt.Clone()` instead of going through `CopyToDataTable`. The clone keeps the column layout, so the serialized JSON stays the same shape as a normal page, only with no rows. I could have wrapped the copy in a check on whether the slice has any rows, but that would hide a page count that is wrong. With the count fixed, the only empty page that can reach the copy is page 1 of an empty table, so checking `dt.Rows.Count == 0` is enough.

There is one edge case this does not cover. For the account cards the page count comes from a separate counting query, while the pages are cut from the table that `DataTableOutACCard` loads. The existing comment says both must see the same rows. If the count is larger than the loaded table but the table is not empty, a trailing page would still be empty and `CopyToDataTable` would still throw. I'm leaving that as it is, and the comment still describes the requirement.

The fix has to go into both account-card blocks, which share the same rule, and into both factor loops. In the factor loops the count now comes straight from `dthead.Rows.Count` and `dtrows.Rows.Count`. I still need to check how those loops build each page. If they also call `CopyToDataTable` on a slice, an empty header or row table will still fail on page 1 and needs the same clone guard. I'll also update the comments so they say "rounded up, at least 1" instead of "+ 1".

Tests should cover the boundaries: 0 rows gives one empty page with the right columns and no exception. 1 row gives one page. Exactly one page size of rows gives one page, not two. One page size plus one gives two pages, the last holding a single row. 25,000 rows with a page size of 10,000 gives pages of 10,000, 10,000 and 5,000. Each test should also check that the total rows across all pages equal the table's row count.